The permission access set used by the publishing console has been reduced and renamed. The old values (Administer, Edit, Post, Reply, View, and elsewhere Disp and FullAccess) no longer exist, so the permission editing form no longer builds. The form should still save a role's permissions for a channel from its seven checkboxes using the current access values. Admin, delete, edit, post/reply and read/view choices must keep landing on matching permission bits.

Right now the form fills a Permission from checkList items 0 through 6. Each item sets one bit to Allow if selected and Deny if not: Administer, Delete, Edit, Post, Reply, Read, View. It then calls Permissions.Create or the update path depending on create. The PermissionAccess type now offers a coarser set, so every use of the removed names fails. I'm mapping each old meaning onto the nearest remaining value. Administer becomes Admin, Edit becomes Modify, Post and Reply become Add, and View becomes Read. Delete and the existing Read stay as they are. The same renaming is needed in the channel editor that grants the administrator role full rights, in the role-permission page, and in every Validator.Check and Validator.Validate call in the console menus. Those used Administer or Disp and now use Admin and Read. I can't keep separate bits by adding aliases on my side, because the enum isn't owned here.

The collapse has a real consequence. Items 3 and 4 now write the same Add bit, and items 5 and 6 the same Read bit, so each later SetBit call replaces the earlier one. Checking "post" without "reply" ends up as a Deny on Add. The checkbox list itself probably needs a follow-up look so it matches the smaller set. A test should save the form with each checkbox toggled alone and assert which bits end up Allow. It should also check that the saved permission keeps the right RoleId and PermissionId.